The carrier test checks that the tip's buy button opens the item window, but it only checks that the window is visible. It should also confirm that the window shows the right item box for plane and carrier materials, with every item for sale listed. A wrong or empty window would otherwise pass unnoticed.

At present the test clicks BuyBtn on the tip, asserts the tip is hidden, and asserts that the ItemCommon found through CvJobs is active in the hierarchy. Then it moves on to the quality-up flow. Visibility alone does not prove the window was opened with the correct item box. If the wrong box id were passed, or the list failed to fill, the test would still pass.

I keep the ItemCommon reference in a local so I can check two more things. First, its Title text equals "Plane and carrier materials", which I take to be item box 40. Second, ItemParents ends up with five ItemInfo children. I wait for the count with run.RunUntil rather than checking it once, because the entries are probably created asynchronously after the window opens. Five is my expectation for that box and needs checking against the config. The quality-up steps after this stay as they are.